The test base class can only create one hard-coded remapped site, "webdav.buzzsaw.com/site" with the account "ann pw". New tests need other sites, such as "localhost/demo", or other accounts, such as a blank password. Each test should be able to set up its own site and account under a fresh SITES_ROOT and get that site's folder back, so it can create or delete folders inside it.

Today UseRemappedSite makes a temporary SITES_ROOT, creates webdav.buzzsaw.com/site under it, writes "ann pw" into the site.users file beside it, and sets the environment variable. Both the site path and the account are literals. The new tests want something else. The add-location dialog test needs "localhost/demo" with "demo demo" and has to delete folders under the site during the run. The saved-login test needs "ann " with an empty password. A second hard-coded helper per case would repeat the setup, so I'm pulling it into one UseSite(site, account) that returns the site folder.

UseRemappedSite then becomes a call to UseSite with the old values, so existing tests don't change. The users file goes next to the folder as folder + ".users". This relies on Path.Combine accepting "server/site" with a forward slash, which is probably fine on Windows. Dispose still cleans up _sitesRoot. A test should show the returned folder exists and that a sign-in with the given account works.